The base window class that every window in the application derives from declares its state but never acts on it. Windows built on it ignore the system caption commands and the keyboard shortcuts. They never tell their view model when they load, close or change data context, and they cannot be dimmed by a modal popup. They show no toasts or message boxes, and they cannot be closed or resized from a view model. I want the base window to provide this behaviour itself, so each derived window gets it without writing it again. User controls that forward these requests to their hosting window also depend on it.

The class already holds the state the behaviour needs. It has the shortcut manager field, the current lifecycle state, the window handle, the dim flags and the list of dim requesters, the maximized flag, the enabled and disabled chrome, the toast overlay and the three lists of toast-anchoring components. What it lacks is the code that fills and reads them. There is no constructor that wires bindings or events, no lifecycle overrides, and no bodies for the presenter, shortcut and toast members. The shortcut-attach helper, the notify-window handler and the show/close animations probably already exist elsewhere in the class, so I wire them in rather than rewrite them. Those names still need a look to confirm their signatures.

In the constructor I bind the five SystemCommands to the existing execute and can-execute handlers. Those handlers probably forward to WindowStyleHelper, which decides enablement from ResizeMode and WindowState. I could instead hook each caption button separately, but command bindings on the window are what the styles already target. The view model lifecycle follows DataContext. When the context changes, the old model is unloaded and the new one is loaded only if the window is already loaded. Loaded covers the first binding. Closed marks the state, closes the toast overlay, unloads the model, notifies an IWindowViewModel and disposes a window-scoped CompositeDisposable. OnInitialized, OnSourceInitialized and OnClosing advance the state and give the view model its hooks. OnSourceInitialized also takes the handle and installs the WndProc hook.

Closing has edge cases. A view model can veto closing, so the state moves to Closing only when nothing has cancelled. CloseWindow runs the close animation only while the state is before Closing, so a request after closing has begun does nothing. The actual Close is dispatched afterwards instead of being called inside the animation callback. Dimming is reference-counted by requester. Each call first removes the requester, then adds it back when dimming, so a repeated dim from the same popup counts once. The window stays dimmed while any requester remains. While dimmed, the content goes to half opacity and stops hit testing, and the latest requester gets activated if it is a visible popup.

For layout, the maximized state must not cover the screen edge, so I save BorderThickness, swap in the system resize border thickness, and restore the saved value on the way back. The maximized flag guards this so it runs only on a real transition.

For shortcuts, Alt-chords arrive as Key.System, so the real key is SystemKey. I walk from the focused element up through visual or logical parents to the window, asking each element or its DataContext for the command. The first command that can execute wins, with RoutedCommands checked and executed against the window as target. The window itself answers ESC and Alt+F4 only when their flags are set, answers Ctrl+W always, and otherwise defers to its view model.

Toasts anchor to the last visible registered component for the position. They fall back to the window bounds when that component has no presentation source. One thing to check is that the toast config's position enum maps onto the registration enum the way I assume. The same goes for the cast from ButtonType to MessageBoxButton. Tests should pin down the dim reference counting, a vetoed close leaving the state untouched, a single close on repeated requests, unload-then-load on a DataContext swap, border restoration after maximize and restore, and which element handles a shortcut.